Listing certificates from the certificate store can break when an entry has no certificate attached or a certificate field is missing. The Name, SubjectDN and Description fields should come through as plain strings, or as empty, rather than making the whole mapping fail.

The `CertificateStore` to `StoreCertificateDTO` map fills Name, SubjectDN and Description from `StoreCertificate.FriendlyName`, `Subject` and `Issuer`, and calls `.ToString()` on each. These properties are probably already strings, so the call adds nothing. It is also a method call at the end of the member chain. AutoMapper's `MapFrom` null-guards plain property chains, but a trailing method call on a null value probably still throws. That means a null `StoreCertificate`, or a null property, can abort the mapping instead of leaving the destination null.

I am dropping the `.ToString()` calls and mapping the properties directly. That keeps the expressions pure member access, so AutoMapper can handle nulls itself. I prefer this to adding explicit null checks or `?? string.Empty` in each lambda: it is simpler and matches how the other maps here are written. A test should map a `CertificateStore` with a null `StoreCertificate` and expect null fields with no exception. A second case should map a real certificate and expect FriendlyName, Subject and Issuer to come through unchanged.